The EFD ICMS/IPI record structs for C190, C300, C320, C321, C400, C405 and C500 fully qualify the record attribute, its field type and the line writer with the Draberix.Functions namespace. This ties the EFD code to a separate library it should not need in order to build and to write its lines. I want the EFD ICMS/IPI part to compile and produce its records using only what its own namespace provides. Every record should still write the same pipe-delimited line, with the same fields in the same order, so generated files stay unchanged.

Today every REG property in these records carries an attribute spelled Draberix.Functions.RAttribute(Draberix.Functions.FieldType.Alphanumeric, 4, true). The LINHA-style getters on C190 and C300 build their output with a Draberix.Functions.ArquivoDigital created from this, then Add the field names in order. C190 adds them in the 02 to 12 order its comments describe. C300 starts with REG, COD_MOD and SER. Because each name is fully qualified, none of these records compiles unless that outer namespace exists, and that dependency is what I want to remove.

The namespace Draberix.Beldelin.EFD.IcmsIpi now has its own copies of these types. RAttribute already lives there. FieldType, with Alphanumeric and Numeric, and ArquivoDigital are coming into it as new types. ArquivoDigital takes the record object and looks up each added property by reflection. It reads the RAttribute on that property and joins the formatted values as |field|field|. The simplest fix is to drop the qualifier so the names bind to the enclosing namespace. I could instead redirect each reference to a fully qualified Draberix.Beldelin.EFD.IcmsIpi name, or add an alias. The structs already sit inside that namespace, though, so the short names are both correct and the least noisy. They also match how other code in this namespace probably refers to these types.

The main thing to get right is name resolution. If the file still has a using directive for Draberix.Functions, or that assembly is still referenced, an unqualified FieldType might seem ambiguous. C# resolves types declared in the enclosing namespace before types brought in by using directives, though, so the local types win. Any using that names a namespace with no types left in it still has to resolve. A small file that declares marker classes in those namespaces probably covers that, and I should check the usings here against it. RAttribute's constructor parameters are being renamed to Required and decimals. These attributes pass all of their arguments by position, so the rename does not affect them. I should check for named-argument calls elsewhere in the project. The meaning of the third argument stays the same: it is fixed length when the length is positive, so REG remains a fixed four-character field.

Other files need the same treatment. Any record, DAO or generator that still spells Draberix.Functions.* has to be brought over in the same way, or the build keeps the old reference. I also need to drop the project's reference to that library once nothing uses it. The other record structs in this file, beyond the ones touched here, should probably be checked for leftover qualified names.

A test should build a default C190 and a default C300 and check that each line starts with |C190| or |C300| respectively. Each line should end with a pipe, and its field count should match the number of Add calls. It should also confirm that ArquivoDigital.Add throws an ArgumentException when given a property name the record does not have. That catches a misspelled field now that the writer is local. Comparing a generated file before and after the switch would show that the output is unchanged.